Two server tests in this file each repeat the same five-line setup to turn on the service's inventory and wait for its first change notification before continuing: fetch `service.Inventory`, hook a listener to an `AutoResetEvent`, set `Activated`, and assert on a 60-second wait. The duplication makes the tests noisier and risks the two copies drifting apart. I'd like that setup to exist once and be reused by both tests, with behavior unchanged.

Today both the folder-listener test and the permissions test log in through `_f.Login()`, grab `service.Inventory`, attach a delegate to `InventoryChangeListeners` that sets an `AutoResetEvent`, set `Activated = true`, and then `Assert.True(changed.WaitOne(60000))`. The listener is attached before activation, so the first change isn't missed; that ordering has to survive. The folder test goes on to use the inventory object, while the permissions test only needs the side effect and moves on to `PermissionsManager`.

I'll pull the sequence into a private static helper that takes the `VcService` and returns the `InventoryData`, keeping the same 60000 ms timeout and the assert inside it so a timeout still fails the calling test. Returning the inventory lets the folder test keep its local variable, and the permissions test can ignore the return value. Passing the service rather than reaching for `_f` keeps the helper independent of fixture state and makes it usable inside each test's `using` block. The listener stays attached after the helper returns, just as it did inline, so nothing about later events changes. No new tests are needed. The existing two tests should still pass and confirm the refactor is behavior-preserving.